The doc comments on the title-screen tests start with "Job 1:" through "Job 5:". The menu tests do the same with "Job 17" through "Job 21", and one of them also mentions the pause buttons' colliders. These numbers point to a list the reader has no access to, so they mean nothing and will drift out of date. Each summary should describe only the behaviour its test checks, so that it reads correctly on its own.

In TitleTests, each summary begins with a job number and then describes the behaviour. The tests covered are sign-in and the scroll before "main_roi" loads, the high score window, the credit window, the share address, and the leaderboard. The prefix adds nothing a reader can follow. In a test that fails, it also suggests a numbering that may not match anything now. The clean fix is to drop the prefix and capitalise the first word of the remaining sentence. I could rename the tests or move the numbers into trait attributes instead, but that would keep a dependency on the numbering and change how the tests are reported. The descriptions themselves are accurate, so I leave their wording alone.

This is a sweep across test files, not a single file. MenuTests needs the same edit, and there the Pause summary also loses its "and the pause buttons' colliders" lead-in, because that is bookkeeping and not behaviour. Other test files probably carry the same prefixes and still need a look. Only comments change, so no test attributes, inline data or assertions are touched. Nothing new needs testing. The existing tests should compile and pass exactly as before.